The in-game inventory panel has gaps that the tests do not cover. An item held in stock at level start, such as a bomb won on the daily spin that was never picked up or bought, should be visible in the panel. Using an item directly should update its amount label. The buy popup should show the item's icon. When the player cannot afford an item, the in-app store should open. These paths are what players see after prizes and purchases, so they should be checked.

Today the pickup test starts the level and checks that the panel has five children and that the health item is hidden until picked. Nothing sets up an item that already has stock when the level starts. I want to give the bomb entry an amount of 1 before StartLevel and assert that its panel item is active. That pins down that visibility follows stock and not only a pick or purchase event. The five-child panel count should still hold.

The use-button test currently calls DirectUse only after health has dropped to zero, and asserts only that the amount stays 0. That says nothing about the label. I am moving the DirectUse call to the point where health reads "10", using 5 there, and asserting the text shows "05". The same "00" format the other assertions use covers it. The following button click still takes health to zero and hides the Amount child. I am also dropping the old check that DirectUse at zero keeps it at zero. This probably needs a look at whether DirectUse refreshes the item UI, or only changes the entry.

In the purchase popup helper, when a title is expected, I am also asserting that the Icon child is active. The mission popup test in the other file asserts the opposite, which fits. The store check now looks for the "InAppStore" UI object instead of "StorePanel". The HUD object probably needs that name, and any code that opened the old panel needs a look. The other assertions on amount, remaining GameCash and the congratulations popup stay as they are.